The method editor's designer code builds its two data links, TestInfoRpcDataLink and MethodDataLink, from TARpcDataLink in CalroVex.UIComponents. The link type is now expected in CalroVex.ThermalGeneral, so the editor needs to point there to keep compiling and keep its test-info and method data binding working.

The designer-generated InitializeComponent in the TAMethodEditor creates TestInfoRpcDataLink and MethodDataLink as CalroVex.UIComponents.TARpcDataLink, passing this.components so the container disposes them. The type the editor should use now sits in CalroVex.ThermalGeneral, alongside other ThermalGeneral helpers, so the fully qualified names in the designer file have to follow it. Because the designer writes full names rather than relying on using directives, I have to edit both constructor calls directly. Adding a using would not help here.

The field declarations for these two links, probably further down in the same designer partial, likely still name the UIComponents type and need the same retargeting. Otherwise assignment fails to compile. Any event hookups or properties set on the links later in InitializeComponent should be checked against the ThermalGeneral type's members. A build of the editor, plus opening the form in the designer, would confirm the links still construct with the components container and bind as before.